The code that sorts payment modes into six quick-button lists (credit notes, credit, deposits, down payments, gift vouchers, gift cheques) no longer compiles. Its switch refers to the old upper-case names on the payment-behaviour enum, such as AVOIR and CdÉ. The project needs to build again, and each payment mode must still land in the same list as before.

The loop reads each payment type, masks it with 133693440, casts the result to ComportementReglement and switches on it. Each case adds the first column of the reader to one of the six listeretour slots, indexes 0 to 5. The cases still use AVOIR, CREDIT, ACOMPTE, ARRHES, BON and CdÉ. The enum members are probably now Avoir, Credit, Acompte, Arrhes, BonCadeaux and ChequeCadeaux, so these references fail to resolve. I still need to check the enum definition to confirm the exact spellings, the accented CdÉ in particular.

The fix is to point each case at its new member name and leave everything else alone: the mask, the cast, the slot order and the silent skip of unmatched types. Keeping the underlying values is what keeps the lists right. I could give the enum aliases for the old names instead, but that keeps two names per value and hides the rename. The risk is pairing the wrong member with a slot, for example swapping the two gift members between slots 4 and 5. A test should feed one row per behaviour and check that each string ends up in the expected listeretour index, and that a type outside the mask lands in none of them.